In the Planzahlen window, the year field accepts a year from the FiBu start onward without complaint, although only a business year before the FiBu start date may be used there. The field should reject such a year on validation, show the message and fall back to the previous year.

The calendar-year field class clsFi_dfsKalenderjahr derives from clsGlobalEditNumber. Its message handler marks the field as mandatory, but it does nothing on SAM_Validate. So whatever four-digit year the user types is taken as it is. The rule "only a year before the FiBu start" probably already sits in the field's own PM_Validate handling. Nothing calls that handling when the field loses focus, so it never fires.

I plan to handle SAM_Validate in the class itself. It will mark the message handled and return the result of SendMessage(PM_Validate, 0, 0). That gives every screen using this field the check, with no per-window wiring. I still need to confirm the PM_Validate number against its existing definition. A test should open tblPlanzahl, type 2024 (the test firm's FiBu start year) and move focus away. It should then assert the message text, that dfnJahr becomes 2023, and that reading in shows "Geschäftsjahr 2023".